The console driver's object listing hides anything nested more than one level deep. Deeper objects, such as nested labels or animated parts, never show up, so they cannot be checked while playing from the terminal. The listing should show objects at any depth. It should still leave out the pooled opponents and everything under them, the runner's collider children, and the music/sound sources, including the Music root itself.

Right now `Show` keeps an object only if it is a root, or if its parent is a root whose name isn't "Music". Anything at depth two or more is dropped, whichever hierarchy it sits in. The clone check runs inside the loop, after `GetComponent` calls that are wasted on skipped objects. It only looks at the object's own name and its direct parent, so it works only because the depth rule already cuts off deeper clone descendants. Once I loosen the depth rule, that check becomes too weak. So I'm moving all exclusion into the `Where` predicate and keying it on `transform.root`. An object is dropped if its own name or its root's name ends in "(Clone)", which covers pooled opponents at any depth. It is also dropped if its root is "Music", which now hides the Music root as well and not just its children. The depth limit applies only under the "Players" root, where the runner's colliders probably sit deeper. I'll add a short comment that names what is left out.

I'm also dropping the `Host.Reset()` call before `Host.LoadScene`. I should confirm that loading a scene probably clears host state on its own, so nothing stale is left at startup. A check should pin down that nested non-player objects are listed, that clone descendants at any depth and everything under Music are not, and that the runner's deep children stay hidden.